The vertex tab's controls do not follow the naming the rest of the form uses. The field comments say every list has a jump box named txt<List>_Jump, vertex included, and lblVertex_*, cmbVertex_*, grpVertex_* and btnVertex_* already follow that style. The vertex list, its jump box, the position, normal, UV, UVA, edge, weight and SDEF text boxes, and the vertex context menu instead carry unclear "elvaRia" names. These are hard to search for and read. They should be brought into line with the documented convention, and the editor should behave exactly as it does now.

Today the form's vertex fields are named lselvaRia for the list (plus lselvaRiaHost, a ListCtrl field declared next to elementHost1), txelvaRia_* for the jump box and every vertex text box, and contexelvaRia for the ContextMenuStrip. Next to them sit correctly named controls such as lblVertex_Count, cmbVertex_UVA, cmbVertex_Deform and grpVertex_Weight. The summary comment even states the rule, that a jump box is txt<List>_Jump and that a new list should follow the same naming, but the vertex jump box itself is txelvaRia_Jump. Anyone grepping for "Vertex" finds the labels and combos and misses the boxes that actually hold the data. What the "elvaRia" fragment is meant to say is unclear, and it only makes the code harder to navigate.

The fix is a plain rename to the convention the form already uses. The list becomes lstVertex, the ListCtrl lstVertexHost, the text boxes txtVertex_PosX, txtVertex_NormalY, txtVertex_UVA_W, txtVertex_Weight0, txtVertex_WeightBone0, txtVertex_SDEF_C_X and so on, and the menu becomes contextVertex. I keep each suffix exactly as it is: PosX/PosY/PosZ, UV_X, UVA_X through UVA_W, the 0 to 3 weight sets, and the SDEF C/R0/R1 X/Y/Z boxes. That way the change stays mechanical and each new name maps one to one onto an old one. I also leave the declaration order alone, the X/Z/Y position order and the SDEF Y and Z boxes that are declared far below the X boxes included. The comments already say that declaration order has no effect on layout or tab order, and reordering would only bloat the change. The existing doc comments stay where they are and still read correctly afterwards.

A different route would be to loosen the comment so it documents the exception, or to add aliases. Neither makes the code easier to search, and aliases would leave two names for one control. Renaming the fields is the only option that makes the stated rule true.

Every reference has to move with the fields. In the code I have traced so far, that covers the list fill in the vertex update routine (Items.Clear and Items.Add with PmxListFormat.Vertex), the SelectionChanged wiring through ListSelected with the jump box, SetCtrl_Vertex filling every box, and the control-to-PmxEditItem dictionary covering all position, normal, edge, UV, UVA, weight and SDEF boxes. It also covers the apply path that calls GetSelectedIndices, replaces the item text, reselects under m_listEventSkip, and UpdateFromCtrl_Vertex parsing each box with float.TryParse. The designer's InitializeComponent probably also sets each control's Name string, adds it to its group box and wires its events. It probably assigns contextVertex as the list's context menu too. Event handler method names and any resource keys derived from control names probably need a look as well, because a rename in the designer can break a resx lookup without any compile error.

The risky edge cases are references the compiler cannot check. These are string Name values, resource entries, and anything that finds controls by name through reflection or Controls lookup. I will search the whole project for "elvaRia" after the rename to make sure none remains, in code, designer or resources. I also need to keep the lselvaRiaHost to lstVertexHost pairing consistent so that the ElementHost still hosts the right list.

For verification, the project has to build cleanly, and a leftover search has to return nothing. A test or manual check should confirm that selecting a vertex fills every box, that jumping by index works, and that editing and applying writes back and reselects the same row. It should also confirm that the edit-item map still resolves each vertex box to the same PmxEditItem, and that the context menu's save and load entries still appear on the vertex list.